Running Sync from Settings a second time empties the device's categories instead of refreshing them. The first sync is fine, but a repeat leaves the category list missing rows that still exist on the server. Every sync should restore the full list, however often it runs.

The full-sync branch of SyncCategoryItemTable calls PurgeAsync without a query id and then pulls under the "CategoryItems" id. As I understand the sync client, a purge without a query id does not reset that id's incremental token. On a repeat sync, the pull probably asks only for rows newer than the last one it saw, so the rows it just purged never come back. The delta branch has its own problem: it passes SQL text, which the sync client refuses. That is why CategoryManager.SyncAsync and MessageManager.SyncAsync were being called afterwards to cover the gap. I'd rather fix the queries themselves than keep those fallbacks. So I'll purge under the same query id that the pull uses, rewrite the delta query as an OData filter, and make the incremental ids per user. The same fix applies to messages and notifications.

I'll extend the sync test. After the first sync it runs a second Sync from Settings and waits for "Device synchronized" with no popup open. Then it reopens Categories and checks that both "Worked Hours" and "Site visits" appear again.